The method that reports which of a set of users hold open cash is named as if it returned users with later shifts, and it only accepts a List. That name misleads readers and callers. It should be named for what it returns, match the service's other Get* names, and accept any read-only collection of IDs.

Today GetUsersWithShiftsAfterAsync takes a List<int>. It returns an empty list at once when the list is empty, and otherwise returns each matching user ID once, dropping IDs with no row in Users, in no set order. The name speaks of shifts after something, which does not describe what the method returns. The neighbouring treasury code is also moving to Get*-style names such as GetClosedSessionSummaryAsync and GetLastCloseByUserAsync. So I am renaming it to GetUsersWithOpenCashAsync and widening the parameter to IReadOnlyCollection<int>. The early Count check still compiles against that type. A null argument still throws, as it does now. I am also dropping the unused pos_app.Shared.DTOs using.

I still need to check that the Contains call inside the query translates the same way for IReadOnlyCollection as it did for List. The interface declaration and every caller have to move to the new name. Tests should pin down four things: empty input returns an empty list without a query, repeated IDs come back once, unknown IDs are dropped, and the result is compared without relying on order.